On the new-asset form, none of the form-level behaviour happens. Loading does not set up the transaction objects. The first activation does not cycle through the tab pages. Ctrl+number shortcuts do nothing. The sibling liquidation form has the same problem. Both forms need to run these routines again when they open, activate and receive keys.

In FA_frmNewAsset, Me_Load, Me_Activated and Me_KeyDown are ordinary private subs with no Handles clause. Nothing in the lines I have connects them to the form's events, so they probably never run. Me_Load would create _Trans and _Entry from TransID. Me_Activated would select tabs once while _ControlCreated is False, as its doc comment describes. Me_KeyDown would handle Ctrl with keys like Keys.D1. The wiring is missing, so the handlers are dead code. FA_frmLiquidation has the identical pattern and needs the same fix.

The smallest fix is to add Handles Me.Load, Handles Me.Activated and Handles Me.KeyDown to each sub. That keeps the binding next to the method, and it fits the Partial Class layout better than adding AddHandler calls in a constructor. I still need to check that no other partial file already wires these with AddHandler, or each event would fire twice. The same goes for a designer-side Handles. Me_KeyDown probably only sees keystrokes if KeyPreview is on, which is also worth checking. A test should confirm that loading the form initializes _Trans, that the tab sequence runs only on the first activation, and that Ctrl+1 reaches the handler.